The serializer maps several enums to the wrong wire numbers. ApplePurchaseState, CharacterTypes, CharacterRaces, CharacterCrateTypes and ChatMessageTypes all decode server integers into members that do not match what the server means. For example, a zero purchase state currently reads as "Purchased", and chat type 0 reads as "Player" when it means the global channel. This mislabels characters, races, crates and chat channels, and can misreport purchases. Every value should map, in both directions, to the member the server actually intends. The numbers on the wire must stay exactly as they are.

Each of these enums has a write method and a read method in the serializer. The writer switches on the enum member and writes a fixed Int32. The reader switches on the key it reads and assigns a member. Any value outside the listed cases goes through ThrowEnumException in both directions. The numbers themselves look right. What is wrong is which member sits next to each number. The wire contract is positional: the server sends 0, 1, 2…, and the client decides what each one means.

That decision is wrong today. CharacterTypes reads 1 through 5 as Monster, Warrior, Archer, Wizard and Priest. The server's categories are really TANK, DAMAGE_DEALER, SUPPORT, RANGED and ALCHEMIST. CharacterRaces has the same problem across 1 through 10, now HUMAN, UNDEAD, DEMON, ORCS, DINO, NONE, OCEANOID, GOBLIN, UNICORN and NATURE. Crate types 0 through 3 become NONE, MISTRIAL, OUTBACK and ROAMER, and chat types 0 through 4 become Global, Trade, LFG, Advertisement and System. ApplePurchaseState is the one that worries me most. Key 0 currently becomes Purchased, so an unset or default state would look like a completed purchase. It needs to become Unknown, with Purchased moving to 1. Key 2 stays Restored.

The enum types are being redefined with these member names alongside the new model and data classes. The old names probably stop existing, so the current switches would not even compile. I could replace the switches with a plain cast between int and enum. I won't, because the switches reject any number outside the listed range through ThrowEnumException. A cast would silently accept junk values, which would hide exactly the kind of mismatch I am fixing. So the switch structure, the ThrowEnumException defaults and every integer stay as they are. Only the member on each case changes, and the writer and reader for each enum have to agree case by case.

A few edge cases matter. CharacterTypes and CharacterRaces have no case for 0, so a zero still throws. For races, NONE is 6, not 0, which is unusual but I will follow the server's numbering rather than "fix" it. For crates, 0 is now a real NONE value instead of Bronze. In the ApplePurchaseState hunk, Failed no longer appears. I still need to confirm where the writer puts Failed and Restored so that no member falls through to the default and throws.

Other places move with this. The BattleTypes switch elsewhere gets the same positional correction. Any code that refers to the old member names by name will need updating: UI labels, localisation lookups, purchase handling that checks for Purchased, and chat filtering by channel. I still need to search for those. Purchase logic deserves the closest look, because its meaning for zero is shifting.

For tests, each enum should round-trip every member through the writer and reader and get the same member back. Each should also have a fixed table asserting member-to-integer pairs, such as Unknown to 0, Purchased to 1, TANK to 1, NATURE to 10 and System to 4, so the wire numbers cannot drift. One more test should feed an out-of-range key, and 0 for CharacterTypes, and check that it still throws instead of producing a member.